When a shared dictionary over TCP sets a few values and is disposed right away, the other participants can miss those last changes. Close tears the connection down while asynchronous socket writes are still in progress. A connection that has already been closed can also be revived later by its retry timer. A socket can stay open after the peer hangs up on a disposed connection, and Close can throw if the peer has already reset. Closing should first deliver what was sent, waiting a bounded time, and then stay closed cleanly.

Today the TCP connection's Flush does nothing. Its comment claims that messages are written to the socket as they are sent. That is not true: Send only calls socket.BeginSend, once for the four-byte header and once more for the payload when len is positive. The write finishes later in the send callback. A caller that sends and then closes, as the dictionary's Close now does by flushing before Close(false) and Dispose, has no way to know those writes have finished. The closing path can shut the socket down or close it under them, so a burst of Set messages followed by Dispose can lose its tail.

To make Flush real, I'll keep a pendingSends counter on the connection. It goes up after each BeginSend and down in the send callback under lock(this), followed by Monitor.PulseAll. Flush then waits on the same monitor until the counter reaches zero. Each Monitor.Wait is bounded by a FLUSH_TIMEOUT of 10000 ms, and a wait that times out ends the loop, so a peer that never drains cannot hang Dispose. A listening connection also owns downlinks, so Flush copies the downlinks list under its lock and flushes each one as a TcpConnection. Calling Flush on the downlinks outside that lock avoids holding two locks at once. I considered a ManualResetEvent per connection, but the monitor on this is already the connection's lock and the callback already sits where a decrement fits.

Closing has its own problems. In Close, the client branch runs whenever the status is not Opening, so it also catches states that are not really open. I'll narrow it to Opened. The Shutdown(SocketShutdown.Send) on a plain client socket runs after Monitor.Exit and is unguarded. I'll move it inside the lock, right after the status becomes Closing, and catch SocketException, because the peer may have reset the connection already. Half-closing the send side, rather than closing the socket, lets the queued data go out first.

Two paths can bring a closed connection back to life or leave it holding a socket. retryTimer_Elapsed takes the lock and reconfigures the connection with no check on status. If Close ran after the timer was scheduled, the connection starts listening or connecting again. I'll return early when the status is Closed. HandleError also returns immediately on Closed. After the half-close, the peer closing its side is exactly what arrives as an error, and at that point the socket should finally be released. So the Closed branch will close the socket too. I'll factor socket closing into a CloseSocket helper that takes lock(this), and the normal error path will use the same helper.

The other side needs matching work, which probably lives elsewhere. The dictionary's Close now flushes before closing, and its Closed handler decides Retry based on whether the sender is the current connection. Sets now happen under SyncRoot so that a newcomer's contents and later changes stay ordered. Connection.InnerSubconnectionList becomes protected internal so the dictionary can lock it while copying Subconnections. Any other Connection subclass that overrides Flush still needs a look to see whether it relies on the old no-op.

Tests should pin down several cases. A dictionary that sets five keys and is disposed immediately must have all five appear on the listener. When the listener is disposed, the remaining peers must take over and keep sharing. That takeover happens after the retry delay, so the test needs a longer wait. Parallel joins and disposes must finish without throwing, which exercises the guarded Shutdown and the closed-status checks. A URL naming the machine by host name should still listen first and then connect.